On iOS, several features that the shared core already supports still fail. The app's container does not know how to build the document scanning and selfie services, the image pipeline, the multimedia cache, the tax-free form repository, or the IP lookup, CMS and multimedia API clients, so resolving them fails at runtime. Some page keys, such as the identity scan info page, have no screen behind them. The Salesforce merchant service is given the parser for the static files instead of the one for Salesforce replies. The refund calculator's bundled content has no source. iOS should do what the shared core expects here.

Right now the iOS bootstrapper registers platform services, API clients, repositories and screens one by one. Several contracts the portable code now depends on are missing. Any view model or service that asks for an `IDocumentScanner`, an `ITakeSelfieService`, an `IDocumentImageSourceChooser`, an `IImageProcessingPipeline`, an `IMultimediaCache` or an `ITaxFreeFormRepository` fails when the container tries to build it. The same happens for the IP, Magnolia and multimedia clients. The navigation service has no view controller for `AccountVerificationIdentityScanInfo`, `RefundTrackerPaymentTargetList`, `RefundValidationGoodsList` or `RefundValidationGoodStampedList`, so those pages cannot open.

The Salesforce merchant service is a quieter bug. It is registered with `RegisterSingletonType`, so Unity fills its constructor from the container. The parser slot is typed as `IDiscoverMerchantReponseParser`, which maps to the static-file `DiscoverMerchantReponseParser`. The service therefore parses Salesforce replies with the wrong parser. I don't want to remap the interface, because every other user needs the static-file parser. Instead I'll give this one registration an explicit `InjectionConstructor`, with `ResolvedParameter`s that name the concrete `DiscoverSalesForceMerchantReponseParser` in the parser position. Android does the same thing with a factory. Either form works, but the parameter list must match the constructor's order and types exactly, or Unity fails at resolve time. I'll check it against the constructor. The concrete parser isn't registered, so Unity should build it as an ordinary concrete type.

For the refund calculator, `AssetService` needs the supported-countries parser and a language. I'll build it in a factory that reads `CurrentLanguageCode` from `IResourceService`. Chinese maps to `Language.SimplifiedChinese` and any other language to `Language.English`. A `ContainerControlledLifetimeManager` keeps one instance, which is why `Unity.Lifetime` has to be imported. I'll then map `IBundledContentSource` and `IBundledRefundCalculatorSupportedCountriesRepository` to `AssetService`, so both resolve through that single factory registration. One consequence needs stating in the comment: the language is fixed when the service is first built. A later language switch does not re-read the files in the new language.

There are two geofence platform interfaces, `IGeofencePlatformService` and `IGeoFencePlatformService`, and why both exist is unclear. I'll register the second as a factory that resolves the first. Both then share the one singleton, and I avoid constructing `GeoFencePlatformService` twice. The new API clients are given their arguments up front. The IP client gets an `ApiClient` on its base URL with a null second argument. The Magnolia and multimedia clients each get an `HttpClient` whose `BaseAddress` is set once, plus a resolved `ILog`. Their relative paths are joined to the base address, so the new constants in `ApiResources` need their trailing slashes. Several pages reuse existing controllers: the payment target list uses the add-refund-target screen, and both goods lists use the editable goods list. That reuse is probably right, but it still needs a look to confirm each controller handles the parameters those pages pass.

Other things have to come with this. The `ApiResources` constants must be added. The iOS implementations must exist: a camera-based document scanner, a front-camera selfie service that shares its picture-taking helper, and an action-sheet chooser between camera and photo library. The Android bootstrapper needs the same Salesforce parser fix. The comment on `ConfigureLeftOutScreens` should now just point to `Bootstrapper.Screens.cs`. A test should build the real container and resolve every interface registered here, catching any constructor mismatch. It should also assert that the resolved Salesforce merchant service holds the Salesforce parser while `IDiscoverMerchantReponseParser` still gives the static-file parser, that both geofence interfaces return the same instance, and that each new page key maps to a controller.